The battle code compares item numbers and flight-event options against bare integers. Items use 18, 19, 20 and 1, and the flight events sent to the drone use 7, 6 and 1. A reader has to know from memory, or from comments, that 18 is the Rage item or that 7 means landing. That makes the damage, usability and command-sending paths hard to review and easy to break if a number is mistyped or renumbered. Please make these checks and commands say what they mean, using the existing named item and flight-event definitions. Behaviour must not change.

In the damage calculations, an attacker's attack is boosted by `AttackPercent` when `item.ItemNum == 18`. When `ItemNum == 1`, `fixedDamage` is taken from `item.itemEffect.Damage` instead. The usability check treats items 18, 19 and 20 specially when `CheckHP` is negative. The buff-packing code writes the item number into `data[3]` only when the applied buff is item 18. Separately, three command builders set `ledCommand.command.option` to 7, 6 and 1 after setting `commandType` to `FlightEvent`. Every one of these is a bare number whose meaning lives only in nearby comments or in my head.

The project already has an `Item_Number` enum. From context, 18 is `ItemNum_Rage`, 1 is `ItemNum_WaterBomb`, 19 is `ItemNum_Protect` and 20 is `ItemNum_Virus`. The drone protocol namespace `Core.Lorvovan.Protocol` has a `FlightEvent` enum alongside `CommandType`, with `TakeOff`, `ForceStop` and `Landing`. The real fix is to reference those definitions rather than the literals. Before I commit to each name I still need to open the enums and confirm the underlying values: Rage must be 18, WaterBomb 1, Protect 19, Virus 20, and Landing, ForceStop and TakeOff must be 7, 6 and 1. If any value differs, the "rename" silently changes gameplay or sends the drone the wrong command. The landing one matters most, because the drone physically acts on it.

I could introduce local constants in this class, but that would duplicate the enums and let the two drift apart. Using the enums keeps one source of truth. `ItemNum` is a `uint`, so each enum member needs an explicit `(uint)` cast for the comparison. `option` is a byte, so the flight events need a `(byte)` cast. Those casts are noisier than I'd like. Changing the field types to the enums would ripple into serialization and other callers, though, so that is out of scope here.

Edge cases are mostly about type width. If `Item_Number` has a signed or byte underlying type, the `(uint)` cast of these small positive values is lossless. The `FlightEvent` values must fit in a byte, which they do if they match 7, 6 and 1. The `data[3] = (byte)applyItem.ItemNum` assignment stays as it is, so the packed value still comes from the item itself. The comments near the Rage and HP checks still mention "Item 18" and "Items 18, 19 and 20". They remain accurate, though I might later rewrite them by name.

Nothing else needs to change structurally. Other files may still compare `ItemNum` against the same literals, and a project-wide search for `ItemNum ==` and `option =` is worth doing. I'll keep this change confined to this file, though, so it stays a pure refactor that is easy to review.

A test should pin down that behaviour is identical. The Rage item still raises attack by its percentage, and the WaterBomb item still yields fixed damage. Rage, Protect and Virus still trigger the `CheckHP` gate while other items don't. The takeoff, force-stop and landing commands still serialize to option bytes 1, 6 and 7 respectively, so a byte-level check on `ToTransferDataBlock()` output for each command is the most direct guard.